The shared API client only turns HTTP error statuses into a failed response. When the server cannot be reached (connection refused, DNS failure, timeout), or when it answers 200 with a body that is not valid JSON (an HTML page, for example), the exception escapes to the caller. Screens that only check Status then crash or hang instead of showing an error. Every request should come back as a typed response, with Status false and a readable error message built from the usual server-error text, whatever went wrong on the way.

Today Get and Post await the HttpClient call and pass the message to ProcessHttpResponseMessage. That method builds T from the body on success, or from the status code and the formatted ServerErrorMessage on failure. The class comment promises a typed ServerResponse even on HTTP failure. That holds only when a status code comes back. If GetAsync or PostAsync throws because nothing answered, nothing catches it. The same is true when the success branch calls Activator.CreateInstance on a body the response constructor cannot parse. The comment there already says a malformed body throws, and that throw escapes too.

I want both paths to end in the same kind of failed response. I'll wrap each request and its processing in a try/catch. In the catch I'll build T through its (int, string) constructor, the one the HTTP-failure path already uses, with code 0. Code 0 marks "no readable answer" and cannot be confused with a real status. For the message I'll format Lang.ServerErrorMessage with exception.GetBaseException().Message. HttpRequestException usually wraps a socket exception, and the inner text ("Connection refused") says more than the wrapper. One small static helper keeps Get and Post identical. I'm catching Exception broadly rather than only HttpRequestException. A JSON parse error, a timeout surfacing as TaskCanceledException, or an invalid-cast or missing-member error inside a response constructor are all the same failure to the caller. Activator wraps constructor exceptions in TargetInvocationException, and GetBaseException unwraps that as well. The class comment and the parse comment need updating to say this.

A response constructor already gets called with a body that says status false. ServiceCategoryResponse casts "items" without checking Status, so a refusal like a bad token would throw and come back as a code-0 error rather than the server's real message. It should return early when Status is false and leave Model null. Other response types probably deserve the same look. On the login page, autoLogin probably should be cleared once login succeeds, so the auto-login doesn't fire again after navigating.

Tests should cover three things. A 200 response with an HTML body should give Status false and a message that starts with the server-error text carrying the parser's complaint. Pointing the base URL at a free port with no listener should put the connection-refused message on the login screen. A ServiceCategoryResponse built from a status-false body should have a null Model.